After choosing or downloading a picture, the view model marks the data as needing a save even when loading the picture fails. It can also keep stale bytes from a previous location and leaves the source stream open if copying throws. The dirty state should match what was actually loaded, and streams should always be released.

In the picture-loading task, the view model copies pictureStream into a MemoryStream and stores the result in Bytes. It disposes pictureStream only on the success path, inside the block, so an exception during the copy leaves it open. The catch handler sets IsDirty to false. But IsDirty = true runs after the awaited task unconditionally, so a failed load still ends up dirty. Separately, when the location's ImageUrl is reloaded, Bytes keeps whatever the previous picture held until the download replaces it.

I'll wrap pictureStream in a using alongside the MemoryStream, drop the manual Dispose, and set IsDirty = true inside the try right after Bytes is assigned. That way success and failure each set the flag once. I'll also reset Bytes to null before firing DownloadPictureCommand. Tests should check that a throwing stream leaves IsDirty false and gets disposed, and that a success leaves IsDirty true.